When official collision data is loaded, underground floor layers get folded into the low surface layers. An editor layer such as 105 lands on surface layer 1, so a floor's blocked cells show up on the surface and the floor has no grid of its own. Underground floors should keep their own client layers above the 95 surface layers. Surface grids should stay exactly as the data gives them.

In OfficialLayerCollision the editor layer becomes a client layer by passing through when it is below 95. Otherwise it becomes (layer - 95) / 10, which drops the 95 offset. So editor layer 105 becomes client layer 1, and the merge branch fills its open cells into the real surface grid. The current test even expects that blended result. The fix is to add the 95 back, so the result is 95 + (layer - 95) / 10, and 105 through 114 share client layer 96. I'll keep the merge logic, because several editor layers in one ten-block band still map to one client layer, and that merge must never clear a blocked cell. Its comment should describe that case, not a surface/floor pairing.

The test should pin three things. Layer 1 stays {1,0,0,0} with no floor bleed. Layers 105 and 106 merge into client layer 96 as {0,1,2,0}, which shows that open cells are filled and existing blocked cells are kept. An unmapped layer such as 2 still returns null. The size-mismatch and schema checks keep their current behaviour.